The scene-loading code in the device detail view is hard to follow because its local names don't match what they hold. The variable for the "bt" value is called `btn`, which reads like a button rather than a brightness level. The split results are called `values`, `keyValue`, `kv` and `arr`, and `keyValue` actually holds a list of pairs, not one pair. Please rename these so the parsing reads plainly. Scene enable state and brightness must still load exactly as they do now, because it is easy to break this loop by accident.

The loop walks `sceneFrames` and splits each non-empty frame three ways. On ';' it gets `values`. On ',' each of those becomes `keyValue`. On '=' each piece becomes `arr`, which is switched on `arr[0]`. The keys it handles are "scsno", "chal", "enb", "adr", "cft" and "bt". The "enb" case also finds the `SceneCheckBox` inside the matching `SceneWrapPanelBri` panel and sets it. After each comma group, if `btn` is non-empty and `enb` is "1", the code sets the `SceneBrightness` combo box's `SelectedIndex` to `int.Parse(btn)`. Once the fields are parsed, it creates or updates a `DeviceSceneModel` with `IsEnabled` and `Brightness = btn`.

The names are the trouble. `keyValue` is really the list of "key=value" parameters. The thing that is actually a key/value pair is the anonymous `arr`. And `btn` is the brightness, not a button. Anyone reading the brightness region or the model update has to trace back to the "bt" case to see what it holds. I plan a plain rename: `values`/`val` become `sceneFields`/`field`, the comma split becomes `parameters`/`parameter`, the '=' split becomes `keyValue`, and `btn` becomes `brightnessValue`. I considered parsing each field into a dictionary first and then reading keys from it. But that would change the order of side effects: the "enb" case touches the checkbox while it is still parsing, and the brightness check runs per comma group. Keeping the loop shape means behaviour stays as it is.

There are two naming traps. First, `keyValue` is being reused for a different level of the split, so the old `keyValue` has to become `parameters` everywhere before the new one is introduced. Otherwise the `Length < 2` check and the inner foreach would bind to the wrong thing. Second, I can't shorten `btn` to `brightness`, because the brightness region already declares a local string `brightness` for the control name. That is why I'm using `brightnessValue`.

The other places `btn` is used are easy to miss. It is declared next to `adr`, `enb` and `cft`, and it is read in the `DeviceSceneModel` initializer and in the `scene.Brightness` assignment in the else branch. Both of those sit after the field loop, and all of them have to move together or the code won't compile. The `scsno`, `chal`, `enb`, `adr` and `cft` names are clear enough, so I'm leaving them alone, along with every control-name string such as "SceneWrapPanelBri" and "SceneBrightness".

A test should lock down that nothing observable changes. Feed a frame containing scsno, enb=1 and bt with a valid index. Check that the matching checkbox is checked, that the brightness combo box's `SelectedIndex` equals that index, and that the scene in `deviceInfo.Scenes` has the same `Brightness` string and `IsEnabled` of 1. A second case with enb=0 should leave `SelectedIndex` untouched while still recording the brightness on the model.